The poison gas misbehaves in three ways. After a player wins the match, the gas does not stay where it is; it should freeze in place once the game is won. The countdown warnings between shrinks are wrong: marks inside a pause are skipped while marks beyond the pause are kept, and the 45-second warning is not reset for each stage. Each pause should warn only at the marks it actually contains. Finally, players not using Simplified Chinese still get the Chinese gas broadcasts and should get English text. Tests should cover the first two fixes.

In `PoisonGas.Update`, the gas is started whenever `!active` holds and `gameSyncTimer.totalPassTime` has passed `startTime`. That guard does more than trigger the first start. Winning probably clears `active` to stop the gas, and if so, the next frame calls `Active()` again and the gas resumes. I'm adding a one-shot `once` flag that is cleared just before `Active()`. Then `active` can mean "currently running" and nothing will turn the gas back on. I'd rather not rework the win path to leave `active` alone, because `active` already gates the step logic and is the natural off switch.

When a new safe-area step begins, the code decides which countdown warnings to suppress for that pause. The comparisons are backwards. `pauseTimeOfStep[safeAreaStep - 2] < 60` clears `wasShow60`, which arms the 60-second warning only for pauses shorter than 60 seconds. The 30-second warning has the same inversion. `wasShow45` is never reset here, so the 45-second mark is probably stale after the first stage. The rule should be that a mark is armed only when the pause is strictly longer than it. I'll use `> 60`, `> 45` and `> 30`, and bring 15 in line as well. A pause exactly equal to a mark gets no separate warning at that mark, since the stage is announced when it starts.

The non-Chinese branches of `SendBroadcast` currently repeat the Chinese strings. I'll give them English text for the 60/45/30/15-second warnings and for the "gas starts moving" message. The colour prefix stays.

For tests, the countdown test waits until one second before `startTimeOfStep[3]`, which is after the pauses of 60, 60 and 45 seconds. It then counts the exact on-screen lines: two 60-second lines and three each of the 45, 30 and 15-second lines. Exact counts catch both missing and extra warnings. The win test needs a second player, so `StartBigWorld` gets an optional `PhotonPlayer` that joins the room before `ForceStart`. Bob is spawned far away, and 30 seconds into the first shrink he is killed by RPC. The test records `GetNowSize()`, waits 20 seconds, and asserts the same size and that "幸存成功" is on screen. Bombing stays off so nothing else disturbs the run.